Two problems with documents in QuickSQL. First, double-clicking a table opens a query tab whose file is simply the table name plus ".sql" in the documents folder. It does this even when a file with that name already exists there or another tab already uses it, so saved notes can be overwritten or two tabs can share one file. Every new table document should get a file name that no file in the folder and no open tab already has. Second, after the last document is closed, keys such as Ctrl+N stop working because nothing holds the focus.

Today NewDocument loops from 1 upward, building the localized "qry" text plus a number plus ".sql". It stops at the first name that is not in queryFolder and not the file name of any open query, then opens that name. The table double-click path does no such check. It joins the documents folder with GetSafeFilename of the node text plus ".sql", so a second double-click, or an existing file such as "explorer_items.sql", gives a clash.

Rather than copy the loop, I'll pull it out into a helper that takes a base name and a starting number and returns the full path. A start of 0 means "try the bare name first", and later tries get 1, 2 and so on appended. NewDocument calls it with the "qry" text and 1, which keeps its current names. The table path calls it with the safe table name and 0, so a table document keeps the plain name when it is free and only gets a number when it has to. The check still compares against Path.GetFileName of each open query, the same way it does now.

For the focus problem: RemoveClosedEditors disposes editors whose query is no longer in the document list. When the last one goes, focus is probably left on a disposed control, so the form stops getting key presses. If no queries remain, I'll call Focus() on the form so its key handling still works.

Tests should pin both behaviors down. One writes "explorer_items.sql" into a fresh folder, double-clicks the table twice, and expects "explorer_items1.sql" and then "explorer_items2.sql". The other enables AllowClosingLastDocument, closes the only tab with Ctrl+W, presses Ctrl+N, and expects a new "Query1.sql" window.